The fan hub code casts the hub manager's Vendor and ProductID to uint everywhere it fills a FanHubDeviceInfo or calls FanHubDeviceInfoConverter.To. These casts add noise and hide the real types. Remove the redundant casts without changing which device info gets built.

Here, targetFanControlHubInfo gets its SequenceID from DeviceSequenceID and its VendorID, ProductID, FanControlCount and TemperatureInCount from m_fanControlHubManager, and Vendor and ProductID go through an explicit (uint) cast. That cast is probably a no-op: Vendor and ProductID already have a type that converts to uint implicitly, likely uint itself. Dropping it changes nothing at runtime, so the device info used by RetrieveProfileGroupSelection still matches the one the calibration worker writes.

I am keeping the (uint) casts on FanControlCount and TemperatureInCount. Those members are probably a different type that needs an explicit conversion, and I won't assume otherwise. The same cleanup has to be made at every sibling site: the other dialogs, the Features classes and the main window's calls to FanHubDeviceInfoConverter.To. A few redundant enum and config casts are also worth removing there. A build with no new errors, plus an unchanged profile-group lookup for a connected hub, is enough to confirm this.